When a return-type-4 rebate statement is pushed to an other-payable bill or a payment bill, the return cash and press amount written back to the statement are wrong in common cases. A statement with several entry rows is credited on every row. Saving the bill again adds the full amount again. A delete that is refused, for example on a submitted bill, still takes the amount off. Each bill should count exactly once and stay correct through re-saves and refused deletes.

On save, the payment bill plugin adds FPAYTOTALAMOUNTFOR_H to FConPressAmount on every statement entry whose FID belongs to the source FBILLNO. So a two-row statement gets the amount twice. Each later save adds the whole amount again, because nothing remembers what was already counted. The delete handler reacts to any "Delete" operation without checking e.OperationResult.IsSuccess, so a delete that is rejected still subtracts. I will target one row only, the first entry by FSEQ. I will keep a savedAmount field that starts at 0 for a new bill and at the stored total for an opened one, and add only amt minus savedAmount on save. Delete still subtracts the full amount, and only when it succeeds. I am not recomputing from all linked bills: that would need a query across both bill types, while the delta approach fits the existing update. The other-payable plugin probably needs the same three fixes for FCONRETURNCASH, and I still need to check it.

The test first inserts a second entry row (FEntryID 6, FSEQ 2) on statement 4. It saves each bill twice and still expects 40 and 60, and expects 0 after a successful delete. It then pushes fresh bills, saves and submits them, and tries to delete them. That delete is refused, so the values must stay at 40 and 60. The type-1 checks still confirm that other types write nothing back.